Two script behaviours go wrong. When a menu's options are shuffled into random order, each option's permit flag does not reliably stay with its own text and jump target, so an option meant to be hidden can appear, or the visible button can carry the wrong text or lead to the wrong label. Separately, the script check does not skip an `if` block whose condition is false as a whole, so commands inside it are counted anyway. Both should follow what the script says.

A menu takes an option number, its text, a target label and a permit value, and `\MENUEND(1)` asks for the options in random order. My guess is that the shuffle reorders the texts and labels but leaves the permits in their old positions, so a permit ends up on the wrong option. I want a test with one option permitted ("Go on." to @go) and one hidden ("Not yet." back to @top). Exactly one `ButtonController` must appear under `Canvas/SelectObject`, its text must be "Go on.", and clicking it must clear the menu and show "Gone on.". Because the order changes on each showing, one pass proves little. I will loop eight times, advancing through the text with `ClickPath` and letting `\GO(@top)` bring the menu back. This runs through the real scene, driven by `ChangeSceneAdventure`, not a direct call to the shuffle.

For the check, `ScriptCheckParser.CheckScriptParser` probably reads the lines inside a false `if $flg_quest201_open == 1 { ... }` block, so the `\BGM_STOP()` and `\SCENE_START()` there still count. That block has to be skipped whole, up to its closing brace. The test script has to exist before the game starts, since GlobalManager reads scripts at startup. That is why the `Script` is created before `GameRun.ToTitle()`. At the title the flag is presumably not 1, so the check on `zz_GOSUB_check` should return false.

Other files get related tests too: one checks that the script check continues past lines it cannot split, and one checks that row ends act as walls in the tile search. I am leaving those alone here.